The web browser option page lets users pick between the internal and an external browser, but the rest of the preferences code has no way to read that choice. The saved browser setting should take effect wherever the extension opens a link.

Today the constructor of WebBrowserOptionPage only passes typeof(WebBrowserOptionUI) to its base and does nothing more. The page holds the browser choice in the private field useExternalBrowserOption, and that field is set through the internal/external setter. Nothing hands the page to the Preferences singleton. So any code that asks Preferences which browser to use has no page to read from and probably falls back to a default. The simplest fix is to register the page with Preferences.Instance when it is constructed, through a setter on Preferences. That is why the file needs the preference.data namespace.

I'm choosing this over copying the value into Preferences on every change. Copying would duplicate state, and the page already owns that state. One edge case is that the page is only built when Visual Studio creates it, probably at package load or first access, so Preferences needs a sensible answer before then. Preferences.SetWebBrowserOptionPage and its getter side still need to be written. A test should check that once the page exists, Preferences reports the page's current choice.